The hearts panel shows the wrong count after a life is lost. Hearts at positions above the current Lifes keep whatever state they had, so a lost heart still looks full when the panel is shown again. Having more lives than heart slots throws an error. The panel should always match Lifes exactly.

Right now countheart loops from zero up to InitScript.Lifes. For each index it turns off child 1 (the spent heart) and turns on child 0 (the full heart). Slots at or above Lifes are never touched, so once a heart is lit it stays lit after Lifes drops. If Lifes ever goes past transform.childCount, GetChild throws. I'd rather walk every child and set both sub-objects from the comparison with Lifes than add a second clearing loop. That handles both bugs in one pass: slots below Lifes show full, the rest show spent, and lives beyond the slot count are simply not drawn.

The existing test checks the first display. It should also lower Lifes to 1, toggle the panel off and on, and check that the second heart now shows spent. That is probably where countheart runs from, though it's worth confirming.